Ticker playlist items have no tests covering how they are saved and loaded, and their equality checks are uneven. A text-file ticker item is judged equal to another with a different file name as long as the paths match. The Twitter ticker item also carries its own exact-type check that the other items lack. I want both kinds of ticker to compare on everything they store. I also want tests showing that they survive a save-and-load round trip and that a text file's local path stays out of published output while still being handed over for publishing.

Today `TextPlaylistItem.IsEqual` compares only `_filePath` and then defers to `base.IsEqual`. Two text tickers pointing at the same path but carrying different `_fileName` values therefore count as equal. Change detection will miss a rename, so I am adding `_fileName` to the comparison. `TwitterPlaylistItem.IsEqual` compares user name, token, secrets, interval and the tweet limits, and it also insists that `item.GetType() == GetType()`. The `as` cast already rules out unrelated types. The extra exact-type test makes this item behave differently from its siblings, so I am dropping it to keep the two overrides consistent. I still need to check whether anything derives from `TwitterPlaylistItem` and relied on that distinction.

For the tests, I am adding a generic helper next to the existing text-widget round-trip helper. It writes any `PlaylistItem` through `WriteToXml` into a string, opens an `XmlReader` on it, moves to content, and hands the reader to a supplied read function. That way each item's static `ReadXml` can be passed straight in.

The Twitter test has three checks. A round-tripped item must equal the original, and its `FileName` must come back as the account name. Changing `NumberOfTweetsToShow` on the copy must break equality, which proves the limit is actually compared. The text-file test has three checks as well. An unpublished round trip must be equal. A published round trip must come back with a null `FilePath`, because the local path must not leak into published files. Calling `Publish` must add exactly one `PublishFile` whose `FilePath` is the original local path, so the file is still shipped.